The node editor panel in the islander package, and several neighbouring editor classes, are full of casts that do nothing. Node calls are wrapped in casts to `Named`, objects to `object`, float literals to `double`, character literals to `System.Char`, and text fields to `JTextComponent`. This noise makes plain code hard to read and review, and it hides the few casts that actually matter. I want these redundant casts gone across the editors, with behaviour left exactly as it is: the same layout, the same name editing, the same constraint parsing, the same type ordering and the same error messages.

The panel reads and writes the node name through `((Named) protocolNode).getName()` and `setName(...)`. It builds error messages with `append((object) protocolNode)`. Each `GridBagConstraints` weight is set with `(double) 0.0f` or `(double) 1.0f`. It calls `((JTextComponent) nameEditor).setEditable(true)`, splits constraint and action text with `value.IndexOf((System.Char) '\n')`, and orders the type list with `((java.lang.Comparable) actualType).compareTo(addedType)`. None of these casts changes which member is reached or what value is passed. They are widening or identity conversions written out by hand, and the neighbouring files follow the same pattern with `Named`, `ActionListener`, `DocumentListener`, `Collection` and `object`.

Most of these are clearly harmless to drop. A float literal assigned to `weightx` or `weighty` widens to double implicitly. A char literal already selects the `IndexOf(char)` and `IndexOf(char, int)` overloads. `JTextField` inherits `setEditable` from `JTextComponent`. Dropping the `Named` casts only works because the node's static type probably already exposes `getName` and `setName` through that interface. I still need to confirm this for each declared type, `protocolNode` in particular, before relying on it.

Two kinds of cast need more care, because removing a cast can change overload resolution. The first is `StringBuilder.append`. The `(object)` cast forces `append(Object)` today. Without it, the compiler chooses by the static type of `protocolNode` and `node`, so I have to check that neither type matches a more specific overload such as a string or char sequence. If neither does, the message text, for example "Unknown how to edit the node '" followed by the node's text and "'.", stays identical. The second is `compareTo`. The call currently goes through the raw `Comparable` interface. If `ProtocolNodeType` declares its own `compareTo` with a narrower parameter, the direct call binds to that instead. I need to check that both paths give the same ordering, because the insertion loop places `addedType` before the first element that compares greater.

I'm doing this as a plain cast removal rather than reworking the surrounding logic, even though some of that logic invites rework. The duplicated name check in the name-update path, and the constraint splitter that rescans from a joined head, both look like candidates. Changing them here would mix behavioural edits into a readability change and make review harder. Parsing, the listener add and remove order, and the component indices read back through `getComponent` all stay untouched.

The same sweep goes through the other islander editors. That covers the e-institution panel's listener wiring and `setName`, the controller that copies a node's name to a replacement node, the function type model and the time-out action editor, and the import pane's `addAll` and `add` calls. In the function type model, the `(object)` cast on `argument.getType() != value` needs a look. If `Type` defines its own equality operator, removing the cast would turn a reference comparison into a call to that operator. The comment there says the comparison is by reference, and that has to remain true.

Tests should pin down behaviour that a careless cast removal could shift. Loading a named node should put its name in the name editor. Entering a different name should call `setName` and notify `changedNodeName`, and entering the same name should do neither. An unsupported node kind should raise `IllegalArgumentException` with the unchanged message. Multi-line constraint text should split on newlines, including operator-ended lines that merge into one constraint. Adding types in arbitrary order should leave the list sorted. A layout check that the name and class editors stretch horizontally while the tab pane takes the remaining space would also confirm that the weights are unchanged.